Updating link tags in PowerPoint and Visio templates can silently corrupt files that are not .pptx or .vsdx. When any tag is rewritten, the file is saved back under its original name but always in the default modern format. A .ppt, .ppsx, .pptm, .vssx, .vstx or macro-enabled Visio file therefore ends up holding content that no longer matches its extension. It may then fail to open, or it may lose its macros. Each file should be saved in the same format its extension indicates.

Right now, once a PowerPoint file has at least one changed tag, the code calls presentation.Save(filePath, PowerPointSaveFormat.Pptx), and the Visio path calls diagram.Save(filePath, VisioSaveFileFormat.VSDX). The file path is not changed, so whatever extension it had is kept while the bytes are forced into pptx or vsdx. The cause is that hardcoded format argument. Save is only reached when changedTagCount is greater than zero, so untouched files stay intact. Any file that does get edited and is not already pptx or vsdx gets mangled, and macro-enabled files lose their macros.

I plan to derive the save format from the file's extension. I'll use a small switch in a private helper for each document type. Path.GetExtension is lower-cased so that ".PPT" and ".ppt" behave the same. Anything I don't recognise falls back to the current default, Pptx or VSDX, so present behaviour for those files stays as it is. I could ask the library to detect the load format and reuse it, but the extension is what users and Office check, and it is always available here. For PowerPoint I map .ppt, .pps, .ppsx, .pptm and .ppsm. For Visio I map .vssx, .vstx, .vsdm, .vssm, .vstm, .vdx, .vsx and .vtx. Binary .vsd probably can't be written by the library, so it still falls to VSDX. I need to check that case and whether such files should be skipped instead.

Tests should cover several things. A .pptm and a .ppt with a changed tag should reopen in their original format. Upper-case extensions should map the same way. A Visio stencil (.vssx) should round-trip. A file with no changes should not be rewritten at all.